When the dead zone takes a zombie in the middle of its hit flash, the zombie does not come back right when the stage reuses it. It can keep whatever speed it had at that moment instead of walking at its own pace. It also stops flashing when shot, because the flash state from before it was taken is never cleared. A reused zombie should behave like a fresh one: it should walk at its normal speed and flash red on every hit. Otherwise later waves look and play wrong.

In ZombieMoveController, OnStart already acts as the respawn reset. It records defaultSpeed the first time and clears tntHitCount, the short and long zone flags and isDie. It only puts the speed back when speed is zero or less (`speed <= 0`). A zombie whose speed changed to some other positive value keeps that value into its next life. OnStart also never clears isHitTNT or isHitEffect. If the zombie is deactivated while a flash is running, isHitEffect probably stays true, and the next HitBullet skips the red flash because it believes one is already playing.

The fix belongs in OnStart, since every reuse already passes through it. I will restore the speed whenever defaultSpeed is positive and speed differs from it. ChangeSpeed then runs only when something actually needs resetting. I will also clear isHitTNT and isHitEffect next to the other per-life flags and update the comment to say hit flags are reset too. I could instead try to clear the flash state on the path where the dead zone takes the zombie. But a zombie can leave mid-effect in more than one way, so resetting at spawn is the simpler and more reliable choice. The defaultSpeed > 0 guard stays. It keeps the first-start case, where defaultSpeed has just been taken from speed, from doing anything odd.

For the test, I need to spawn a zombie outside the one test that now does it with a local function. I will lift that spawner into a static helper that takes the StageController, the prefab name and the path index. It will parse the zombie type inline, so the small EnumUtilParse wrapper can go. The existing test keeps a one-line local Spawn that forwards to the helper, so its body stays as it is.

The new test goes from the lobby into the mini game and spawns Zombie_Revival on lane 1. It hits the zombie for 100 and lets 2.5 seconds pass. Then it steps until the zombie's z is at 5 or less and hits it for 10. After about 0.12 seconds the dead zone should have taken it mid-flash, and the test asserts that the object is inactive.

The test then reactivates the zombie, resets the body material's color to white and calls OnStart. It checks that the speed is 10. After one more HitBullet, the SkinnedMeshRenderer material must be red again. That pins both halves of the fix: the speed comes back even when it was not zero or below, and the stale flash flag no longer blocks a new flash.